Two voucher queries in the PR business class build each employee's basic details with an unqualified BasicDetails. That name probably does not resolve to the HR employee-profile type that SummarizedMainDetails expects for its EmployeeBasicDetails, so the PR code fails to build or binds to the wrong class. Both queries should produce the employee-profile basic details for the voucher's employee number. Neighbouring payroll code, such as the sheet lookups, already works with that type, so these queries should match it.

In both queries, a Let clause creates EmployeeBasicDetails as a New BasicDetails with only EmployeeNumber set from the voucher. It then passes that object into New SummarizedMainDetails through the EmployeeBasicDetails property. The HiraricalAdminunits, Level1Unit and Level2Unit clauses around it are guarded on a blank EmployeeNumber. The basic-details object is not guarded and is created for every voucher. That behaviour is unchanged. The problem is the bare type name. Several Views namespaces in the project probably each define a class called BasicDetails, and the imports in scope here do not pick Views.HR.EmployeeProfile. The name is then ambiguous, or it resolves to a class that SummarizedMainDetails cannot accept.

I will write the full Views.HR.EmployeeProfile.BasicDetails at both creation sites. That matches how the sheet lookups and GetCurrentEmployeesWithoutCalculation already spell the employee-profile views. An alternative is to import the EmployeeProfile namespace at the top of the file. I am avoiding it because it would pull every name in that namespace into scope, and that could make other short names in this file ambiguous. An Imports alias would work, but it adds indirection for only two uses. Qualifying the type leaves the rest of the file untouched.

Both queries are the same, so both get the same edit. I still need to search the project for any other unqualified BasicDetails that SummarizedMainDetails receives. A test should confirm that the project builds, and that each produced SummarizedMainDetails has an EmployeeBasicDetails whose EmployeeNumber equals the voucher's. That check should cover vouchers with a blank EmployeeNumber, where the unit levels stay Nothing.